In the pet panel's gift-button handler, the GameObject instantiated from the "Libao Panel V2" resource is stored in a variable named `libaoPrefab`. That name suggests the asset and not the live instance. The variable should be renamed so readers are not misled about which object is being configured and parented. Behaviour must not change.

When `libaoBtn` is clicked, PetPanelV2 loads "UI/MainsceneV2/Libao Panel V2" and passes it to `NGUITools.AddChild` under `jf`. That call returns the new child instance, which the handler stores in `libaoPrefab`. It then reads `GiftPanelV2` from that object, calls `SetLibao(LibaoAttribute.LIBAO_PETS)` and `SetPrePanel(gameObject)`, and hides this panel. Calling the instance a "prefab" invites confusion, for example someone editing the asset when they mean the clone. I'm renaming it `libaoGO` and updating its one later use in `GetComponent`.

This is the same naming cleanup I'm doing in the shop panels. There `a`, `un` and `up` become `item`, `numLabel` and `priceLabel`, and `youname` and `who` become `indexStr` and `index`. The variable is local to this branch, so nothing else needs updating. No test should change because behaviour is identical. At most, a quick check that pressing the gift button still opens the panel with the pets libao and hides the pet panel.